On the My Route list, rows that scroll back into view show another stop's data, because recycled rows are not rebound to their new item. Reused rows can also hit a cast error on their tag. Each row should show its own item and lite map without crashing.

Right now GetBindableView only calls base.GetBindableView when convertView is null. A recycled convertView comes back as is, so its MvvmCross binding still points at the previous item. The comment wrongly treats the base call as inflation only. I plan to always call the base method, since it reuses convertView when there is one and binds it to the current dataContext. The null check on bindableView and the location check stay the same.

The holder branch also needs fixing. The else-if casts bindableView.Tag to MvxListItemView and reads its DataContext. Once a row's Tag has been set to a LiteMapViewHolder, that cast will probably throw, and it never tested the right thing. I will instead create a new holder whenever the Tag is not already a LiteMapViewHolder, which also covers a null Tag. The branch that runs before it still needs a look so the two checks don't overlap. A test should scroll the list and check that each recycled row shows its own item's text and map, with no exception.